The database view misbehaves when it opens. The results grid gets filled before the time-range pickers hold any dates, so the first filter pass sees empty date bounds. The grid should open correctly filtered by the configured time range, from its very first display.

Right now the constructor calls SetDatabaseGridSource with the list from Global.gmResultRepository first. After that it sets up column order, visibility and sort info and calls CreateGuiDatabase. Only then does it call FillTimeRangeCombo. Assigning the grid source probably triggers the filter at once, and the filter reads the range pickers. At that moment the pickers hold no dates yet, so the initial filtering runs on unset values. It may throw, or it may drop or keep the wrong rows.

The simplest fix is to call FillTimeRangeCombo before SetDatabaseGridSource, with a short comment saying why the order matters. I considered making the filter tolerate empty pickers, but that would hide the real ordering dependency. I still need to check that FillTimeRangeCombo relies on nothing set up later, such as CreateGuiDatabase or the grid's columns. I should also check whether filling the combo raises a change event that refilters a grid that has no source yet. A test should open the view with results both inside and outside the default range and confirm that only the in-range rows show from the start.